The events window still takes its thread culture from the old main form's LANGUAGE setting. It should follow the language selected in the current main form, so that the events window matches the rest of the application. That matters more as the old form is phased out.

When formEvents is constructed, it builds a CultureInfo from MainFormOld.LANGUAGE and sets it as both CurrentUICulture and CurrentCulture on the thread. The closing handler puts them back. Other forms are moving off MainFormOld. formUdpPassAccess, for example, now checks only TypeOf Owner Is MainForm and no longer compares against MainFormOld. The new panels, like formMeasurements and formPresets, reference only MainForm. This form is probably one of the last places that still reads the old form's language, so it could show a different language from the window that opened it.

The fix is to read MainForm.LANGUAGE. I will also update the comment so it names the right source. Nothing else in the constructor changes. The closing handler's restore logic stays as it is.

I still need to check that MainForm exposes LANGUAGE in the same shared or default-instance way that MainFormOld did. If it does not, CultureInfo would get an empty or invalid name. A test should open the events window after the language is changed in MainForm and confirm both thread cultures match that language. It should also confirm they are restored on close.